The cached information list has two faults. When the selected student has changed and the list is refreshed without specifying types, the call fails and nothing gets merged. Items that arrive without an Id are added again every time the same data is returned, so entries repeat in the list. The list should never mix two students' entries, a type-less call should not break, and repeated refreshes should not duplicate items. File uploads should also release the file stream when they finish.

When alunoSelecionado no longer matches Settings.AlunoSelecionado, the merge purges cached items whose type is in lstTipos. It iterates lstTipos with no null check, so a call that leaves lstTipos at its default null throws there, and the catch ends the call with nothing merged. A type-less call merges nothing anyway, because the merge loop only acts when lstTipos is not null. So it has nothing to purge. I will skip the purge when lstTipos is null, which leaves the student marker for the next call that does pass types. That call then still purges before it merges. I keep the purge keyed on the types requested rather than clearing everything, so types the call does not request stay cached. The duplicates come from giving each Id-less item Guid.NewGuid(), so the Id lookup never finds the earlier copy. A deterministic Id built from Tipo, DataHoraInicio in round-trip ("o") format and Titulo makes the same item resolve to the same key. The catch is that two really distinct items sharing type, start and title will collapse into one. A null Titulo just adds nothing to the string.

Separately, the upload path opens file.GetStream() and never disposes it. A using declaration closes it once the enclosing block ends. The single Read and the under-2 GB limit stay as they are. Tests should pin down three things: a student change followed by a call with null types does not throw, and a later typed call still purges the old student's entries; merging the same Id-less item twice leaves one entry; the upload stream is disposed.